Several test classes each keep their own copy of the helper that reads the current typing drill from the front page, and their own loop that types a drill through to the end. The copies differ: some go through TypeHome, and some read private fields by reflection. The shared test base should offer this once, so every test drives a drill the same way.

Today CourseTests has a private Drill property and a Run loop. The loop reads Drill.NowChar() and sends "type" with the lowercased letter, or "\s" for a space, until Front changes, then returns Do(""). SettingTests repeats the Drill property. RomeTests pulls the drill out of PageAbstract's private bd field by reflection. TutoTests and CatTests loop on Front == "Low" through TypeHome, and CatTests reads m_strText and m_nNow itself with its own Get<T> helper. I'll put Drill and Run into GameTest as protected members, using the CourseTests version because it works for any page through GetMyType() and doesn't hardcode "Low". Then the copies can go and callers use Run().

To read inherited private fields, Host.Field has to walk up the base types, the way CatTests' Get<T> does now. Then RomeTests' m_strText on a My.Type subclass, and CatTests' HP and m_CatType reads, can use it. A test in TutoTests should check that the clear frame still shows after Run(). The CatTests one-key-every-0.35s pacing goes away, so its step loop probably still needs checking.